In the bar's section properties dialog ("Schnitt...", cysator_bar_cs_prop), if I tick Schraffur (hatch) and press OK, the box is unticked again the next time the dialog opens. The hatch choice should persist between openings so the section keeps its hatching setting.

The hatch checkbox in CysatorBarCsPropDlg loses its state between one opening and the next. The cause is probably on one side of the round trip through the config: either OK does not write the checked state under the *CYSATOR_BAR* / CS / HATCH path, or it writes it in a form that initialisation does not read back as true. The load code may also be checking for the wrong key or the wrong value. I need to look at how the dialog initialises hatchChk and what btn_OK stores, and make both sides use the same path and value form. I prefer that over forcing the default to ticked, since a default would only hide the bug.

The test should reproduce exactly what the user does. It clears the HATCH entry first so no leftover value can make it pass. It then opens the dialog, ticks hatchChk and presses OK. It reopens the dialog, reads the checkbox, and leaves with Cancel so that pass writes nothing. The assertion is that the box comes back ticked. Afterwards the test removes the *CYSATOR_BAR* config in a finally block so other tests start clean.